Two connection bugs need fixing. Connecting a second dispenser while already linked to another leaves the first link open, but only one dispenser should stay connected. And a link that drops after setup keeps reporting connected without telling listeners, so the app shows stale state.

Right now, when a new connection starts, the controller marks itself Disconnected and clears IsConnected. It then calls Disconnect(false) on the previous DeviceSelected only when isCheck is true, which means only while a setup is still running. An established link to a first dispenser has isCheck cleared, so it is never torn down, and that device stays connected. I will drop the isCheck condition so any previous DeviceSelected is disconnected quietly, without raising OnConeccionState. Disconnect(false) is already the silent path used for the in-progress case, so it fits here too.

In the status handler, a Disconnecting or Disconnected status only resets isCheck. If IsConnected is still true, the link was fully set up. In that case I will clear it and raise OnConeccionState with false. Guarding on IsConnected avoids a duplicate or spurious event when the drop happens during setup. Tests should pin down that connecting a second simulated dispenser leaves the first Disconnected, and that a drop after setup flips IsConnected and notifies listeners.